PrefabProcessor spells out every enum parse as global::System.Enum.Parse. That is noisier than the rest of the code and does not match how other classes name framework types. We want these calls written in the plain, short form. Behaviour must not change: unknown ObjectType, DecoType or DecoObject names still throw exactly as they do now.

PrefabProcessor parses three enum values from prefab strings: EObjectType from ObjectType, EDecoType from DecoType, and EDecoObject from DecoObject. Each call uses the fully rooted global::System.Enum.Parse form. That prefix only matters when something named System hides the root namespace, and probably nothing in this file's scope does that. It is just visual noise. I'm shortening each call to System.Enum.Parse rather than to a bare Enum.Parse. The longer form still works if the file has no using System directive, and it avoids any clash with an unrelated Enum type. Other cleanup of the same kind, such as dropping the UnityEngine qualifier on Random.Range, is probably in progress elsewhere. I still need to check that these shortened names resolve to the types intended.

The meaning does not change. The existing comments still hold: an undefined ObjectType name throws straight to the caller, and an undefined DecoObject name throws only after the prefab has been patched. A compile check is the main test. It is also worth having a test that an invalid enum name still throws.